A device search in the Solvavo hardware code never finishes when no device answers the UDP broadcast. IsSearching stays true and neither LastResult nor LastError is set, so polling callers hang. The search should give up after the configured timeout and report an error.

Right now the search starts a receive with client.BeginReceive and relies only on HandleIncomingData to end it. The comment there says completion is signalled solely through IsSearching, LastResult and LastError, all set on a pool thread. When no reply comes, that callback never runs, so the flags never change and a polling caller waits forever. TimeoutMsec already exists, but nothing enforces it on the receive path. I could make a blocking receive with a socket timeout, but that would drop the async design callers depend on. Instead I keep the IAsyncResult from BeginReceive and register a one-shot wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, passing TimeoutMsec.

On timeout the wait callback closes the UdpClient. Closing completes the pending receive, so HandleIncomingData runs, EndReceive probably throws, and the existing error path should set LastError and clear IsSearching. That path still needs a check to confirm it handles an ObjectDisposedException or SocketException. If a reply arrives first, the handle is signalled, timedOut is false, and nothing is closed. Because the registration is one-shot, it only fires once. I need a using for System.Threading. A test should cover two cases: a search with no responder ends after about TimeoutMsec with LastError set and IsSearching false, and a prompt reply still produces LastResult with no error.